The config tool's controllers no longer build against the current shared libraries. In the config controller, and in several sibling controllers, two short names are now ambiguous. One is `ConnectionsHelper`. The other is `Config`, which is meant to be the database model for one configuration entry. The compiler cannot tell which type is meant, so the tool cannot be built or started. The goal is for these controllers to compile again and to refer unambiguously to the same types as before. Endpoint routes and JSON shapes must stay exactly as they are, because the page depends on them.

The config controller handles a list of configuration entries throughout. `GetSection` returns them. `UpdateConfigValues` and `UpdateConfigValuesWithPublish` take and return them. A set of private helpers transforms them: `PrepareConfig`, `DecryptPasswords`, `EncryptPasswords`, `CleanTextValues`, `CleanKeyValues`, `HandleOfflineLicense` and `MigrateOldKeyValues`. Every signature spells the type as bare `Config` and relies on the `using DorviLia.Config.Library.Models.DatabaseModels` import to find it. The file also imports `DorviLia.Config.Library.Utils` and calls `ConnectionsHelper` from there.

The controller lives under the `DorviLia.ConfigTool` namespace, and `DorviLia.Config` is itself a namespace. A simple name is looked up in the enclosing namespaces before file-level using directives are considered. Because of that, `Config` is not a reliable way to reach the database model from here, and probably at least one other imported namespace now offers a competing candidate. The same applies to `ConnectionsHelper`. It is probably defined in more than one namespace this file imports, which gives an ambiguous-reference error. The sibling controllers import the same utilities namespace and hit the same `ConnectionsHelper` problem, so they need the same fix.

For `ConnectionsHelper`, I add a file-level alias that pins the name to `DorviLia.Config.Library.Utils.ConnectionsHelper`. An alias is the smallest change that leaves every call site untouched, and it names the exact type the code already used. For `Config`, an alias at the top of the file would be weaker than the enclosing `DorviLia.Config` namespace, so it would not settle the lookup. Instead I write `Config.Library.Models.DatabaseModels.Config` in the signatures. That path starts at the `DorviLia.Config` namespace, which the enclosing `DorviLia` namespace makes reachable, and ends at the model class. It is verbose, but it cannot be mistaken for anything else. I could rename the model in the library, but that would spread far beyond this tool. Moving the controller's namespace would change how every other name in the file resolves, so I rule that out as well.

I limit the qualification to method signatures: return types and parameter types. These define the public contract and what the model binder deserializes. The method bodies still declare locals such as `Config? config` and `List<Config> configSection`, and `UpdateConfigValuesWithPublish` assigns to an `ActionResult<List<Config>>`. Whether those short names resolve cleanly after this change is something I still need to confirm when building. If they do not, they get the same qualification.

Other pieces move with this work. Sibling controllers get the same `ConnectionsHelper` alias and lose imports they no longer use. Job starts switch to the current `JobType` names, such as `WebexActivateIntegration`, `ConnectionTestAll`, `WebexAuth` and `fedRAMPWebexCreateApplication`. The Cisco system-information endpoint fully qualifies `CiscoEndpointInformationResponse`. A small `ConfigPublishDetails` model appears for the publish flow. A minimal-hosting startup wires up the handlers and services these controllers depend on and serves the app under the `/config` base path. I should check that the `DbHandler` methods these controllers call return the same model type I now name explicitly, such as `GetSection` and `GetConfig`.

Since only name resolution changes, the main check is that the project compiles with no ambiguous-reference errors. On top of that, I want a test that sends a list of configs to the `values` endpoint and reads the `section/test/{id}` endpoint. It should assert that the JSON field names and values are unchanged, proving the binder still targets the same model. A test that runs a password-type config through the encrypt and decrypt path would confirm that the helpers still match on `Type` and `HasValue` as before.